The remote reading service's data contract uses enum types owned by the Rennetix libraries: SNMP authentication, privacy and version settings, treatment behaviour, alarm activation and exceed modes, SNMP alarm mode, and Modbus data type. Any client of the contract therefore has to reference those internal assemblies. The contract should define and publish its own enums, so callers depend only on the remote reading contract. Values must still reach the Rennetix configuration elements unchanged in both directions. An unknown or missing device protocol should come back as an explicit "none" value rather than an arbitrary real protocol.

Today the mapper copies several enum-typed properties straight across, for example destination.SNMPVersion = source.SNMPVersion and serverItConfElt.TreatBehavior = actionDto.TreatBehavior. That only compiles because the DTO properties are declared with the Rennetix types themselves. As the contract moves to its own enums, such as Dto.AuthentificationProtocol, Dto.PrivacyProtocol and Dto.SnmpVersion, each of these assignments stops compiling and needs an explicit conversion into whatever type the destination property expects.

I am converting with plain casts. A per-member switch or a name-based Enum.Parse would also work. But the contract enums are meant to mirror the Rennetix ones, and a switch for every enum across two SNMP directions and eight action builders would be a lot of code for no gain. The cost is that the conversion is by underlying value. I still need to check that each Dto enum uses the same numeric values as its Rennetix counterpart. If they drift apart, a cast quietly turns one value into another, or into an out-of-range value, instead of failing. Each cast names the exact destination type. The threshold alarm's ActivationMode goes to Rennetix.ServerItExchange.ThresholdComparatorMode, while the differential alarm's goes to Rennetix.ServerItExchange.ActivationMode, so the casts must follow each element's declared property type rather than one shared guess.

The SNMP settings map both ways. The block writing into the contract casts to the Dto types, and the block writing back into the Rennetix configuration casts to Rennetix.ProtocolSNMP.AuthentificationProtocol, PrivacyProtocol and SnmpVersion. Both directions have to change together, or one of them stops compiling. The TreatBehavior assignment repeats in every action builder (plain variable, threshold, differential, generic SNMP alarm, Modbus and the others), and each needs the cast to eBehavior. The generic SNMP alarm's AlarmMode and the Modbus DataType also need casts.

Device protocol mapping has a separate problem. Map(string) starts with DeviceProtocolType.SSH. Its own comment admits this is pointless, because Enum.TryParse overwrites the out value with the enum default when parsing fails. So a null or unknown string gives the default member, not SSH. The type-name overload passes SSH as the fallback to ToEnum, so the two overloads disagree about what "unknown" means. DeviceProtocolType is probably becoming a contract enum with a None member, and None is probably its default. I am making None the starting value in Map and the fallback in the type-name overload. Then both overloads agree and the code matches what TryParse really does. I still need to confirm that None is the zero member, or the comment about TryParse will be wrong. I also need to check callers that may have relied on getting SSH back from the type-name path.

Other files change along with this: the DTO and enum definitions themselves, and the services that stop importing Rennetix enumerations. Any other mapping or comparison against the old Rennetix enum members in those services needs a look.

Tests should pin down the following. Every member of each contract enum maps to the Rennetix member with the same name and back, which catches numeric drift. SNMP settings survive a round trip. Map returns None for null and for an unknown string. The type-name overload maps "Meter_ModBus" to ModBus regardless of case, parses a name with no underscore whole, and returns None for an unrecognised suffix. Threshold and differential alarms carry their activation mode, and for differential alarms their exceed type, into the configuration element intact.